Two comments in the clan code say an unlisted member is an error: one says SendNotification's caller must already be in Members, the other says GetMember throws for an unlisted credential. Neither seems to match how the code behaves, which misleads anyone reading or calling it. The comments should describe the real behaviour.

The summary on SendNotification says the sender is looked up in Members, so the caller must already be loaded there. The note in the member-delete path says GetMember throws if the credential isn't listed. As far as I can tell, GetMember probably gives back nothing instead of throwing. If so, SendNotification still posts, just with no sender, and Members.Remove on that result removes nothing. I still need to confirm that in GetMember before I commit to the new wording.

I could make GetMember throw so the comments become true, but that changes behaviour for every caller, and some may rely on the lenient lookup. So I am only rewording the two comments and leaving the code alone. The point about removing the entry before token.Populate, so that Members.Count stays below the new MemberCount, still holds.

Tests should pin down two things. A notification sent by a caller who is not in Members posts with no sender. Deleting a credential that is not in Members leaves the local list unchanged before the response is applied.